Figma-generated UI elements that are bound to a data hub lose their custom property behaviour when they are detached from a panel and attached again. After the element comes back, the hub's custom property handlers no longer run. Elements should keep their data-driven custom property behaviour across any number of detach and attach cycles, just as their click and pointer handlers already do.

Right now `BindDataConnector` creates the `ElementEvent` helper if it is missing and calls `ApplyCustomProperty` on it with the hub. On attach, a fresh event config is built and passed to `ApplyConfig`, and the comments say detach disposes the helper. Attach restores the pointer and click listeners, but nothing there re-applies the hub's custom property handlers. Binding happens only once, so after the first detach those handlers are gone for good. The same pattern appears in every node base class, so each one needs the fix: the frame, visual, progress bar and image-like nodes, and probably the others that still need a look.

I'll store a closure on each element at bind time that re-applies the custom property for the bound hub. On attach I'll invoke it right after `ApplyConfig` and before `OnAttachedToPanelInner`, so subclasses see the complete wiring. A closure avoids making the class generic or storing a `DataHubBase<T>` field. If no hub was ever bound, the null-conditional call means nothing happens. Rebinding replaces the closure, so only the latest hub is re-applied. Binding before the first attach will apply the handlers twice, once at bind time and again on attach. I need to check whether `ApplyCustomProperty` stays correct when it runs more than once on the same helper. A test should bind an element, detach it, reattach it, and confirm that hub property changes still drive the custom property.